Add-in code that needs a simple HTTP call must pass a long argument list today, including placeholders for content type, user agent, accept and headers that it does not use. The new streaming add-in needs shorter ways to make these calls, with the omitted values treated as unset.

Every public GenerateHttpWebRequestResponse entry point here asks for userAgent, accept, contentType and headers. The shortest one still takes eight arguments ending in ref Exception. New add-in code, probably the JalroFen Auth class, makes plain GET/POST calls, and it would have to pass a row of nulls at every call site. I will add two thin overloads. One drops contentType. The other keeps only url, data, method and ref Exception. Both forward to the existing eight-argument overload and pass null for whatever is missing. I chose overloads over optional parameters because optional parameters have to come after a ref parameter, and changing existing signatures could break callers elsewhere.

Overload resolution is what needs care. The new seven-argument form must not collide with another seven-argument overload that ends in ref Exception. That is a real risk when a caller passes a literal null in the headers or contentType position, so I still need to check the other overloads in this file. A test should confirm that each new overload gives the same result as the full overload called with explicit nulls. It should also confirm that an exception comes back through ex.